The playback timer field in the GraFx view code-behind has the awkward, doubled name `Timertimer`. It reads like a typo, sits oddly beside the other members, and makes the code around Play, Stop and the per-stage interval logic harder to scan and search. Please give the field a clean, conventional name and update every place that uses it. Behaviour must not change: the 25 ms default tick, the per-stage Delay handling, and the Play/Stop controls (including Stop rewinding to the last line) should all work exactly as they do now. This is a readability cleanup only.

Right now the view holds a private `System.Timers.Timer` called `Timertimer`. The constructor creates it with an Interval of 25 and hooks `TimerElapsed` to its Elapsed event. A later method starts it, and then inside a `Dispatcher.Invoke` sets its Interval to 25 when the selected stage's Delay is 0, or to that Delay otherwise. `PlayClick` starts it. `StopClick` stops it and sets `lineIndex` to `maxLines - 1`. The name repeats itself and looks like a slip. I rename the field to `timer`, which is lower camel case like other private fields in the file such as `lineIndex`.

This is a plain rename, so I am not touching anything else. That includes the comment saying the timer starts before the interval is set, so the first ticks may still use the previous stage's speed. It also includes the repeated casts of `DataContext` to `GraFxViewModel`. Both are worth a later look, but mixing them into this change would make it harder to review. Since the field is private, every use is inside this class: the declaration, the constructor, the start call before the interval block, the two interval assignments, and the Play and Stop handlers. I update each one. The IDE rename tool is the safest way to do it. Afterwards I search for the old name, in case it also appears in a XAML-generated partial or in reflection, though that is unlikely for a private field.

Nothing at runtime should change. A successful build is the main check. After that, a quick manual run is enough: Play starts the ticks, Stop halts them and rewinds, and a stage with Delay 0 ticks at 25 ms while a nonzero Delay uses that value. No new automated test is needed for a rename.